When conversion standards for a commodity are saved, the commodity's own save branch reloads and rebinds the list but execution carries on. Standards with no valid commodity can also get inserted. The save should stop after the reload, and only standards tied to a real commodity should be stored, so no orphan or duplicate rows appear.

In the save logic, one branch reloads `list` from `ConvertStandardDAO.GetConvertStandardInfoByCommodityID` and calls `DataBinding()`. It then falls out of the if/else and keeps running the code after it. That later code walks the bound items, stamps `CommodityID` from `BindItem` where needed, and calls `AddConvertStandard` on every item. So after a reload it can probably insert the freshly loaded rows a second time. My fix is to return right after `DataBinding()`. The list is already current and nothing more should happen.

In the add loop, an item can still have a `CommodityID` of 0 or less when `BindItem` was never given a real ObjectID. Inserting it creates an orphan. I'll guard the `AddConvertStandard` call so it runs only when `CommodityID > 0`. The count `n1` still depends on `result2 > 0`. I need to check where `result2` is initialised: if it keeps a value from an earlier iteration, a skipped item could still be counted. Tests should confirm that the reload branch adds no rows, and that an item with CommodityID 0 is not inserted.